Several live-data behaviours that users rely on have no automated tests, so a regression in any of them would go unnoticed. Five need coverage. The Mode 1 supported-PID list must be read from the car's support bitmaps across every announced range, and the range markers must never be treated as PIDs. The chart selector's OK button must refuse more than six charts. Unticking a saved chart must remove it from both storage and the scan list. Both PID pickers must end cleanly when no choice is made. The single-chart zoom toggle must flip the chart's direction and remember the mode.

The existing tests in this class drive the app through `app.Run` with commands such as "tap", "wait", "show" and "back", and they use helpers like `Connect`, `OpenDashboard` and `ScanList`. The value-preview test before the new ones toggles `Session.Settings.PIDSelectorWithValuePreview` and restores it in a `finally`. I want to extend this suite rather than write new infrastructure. Only test code changes here. No production code needs to change, as long as the app already behaves the way these tests expect.

For supported PIDs, I connect, wait on `PIDService.Instance.WaitForMode1SupportedPIDs()` and look at `Supported`. The simulated car probably announces bitmaps for several ranges. The interesting case is 0x5C, which sits in the 0140 range and is only reachable because the last bit of the 0120 bitmap says the next range exists. I also assert that 0x20 and 0x40 are absent. Those are the "next range supported" bits, and a naive bit walk would report them as PIDs. 0x0A is a PID the simulated car probably does not announce, and I assert it is absent too, so the check is not one that passes for any list.

For the six-chart limit I clear `LiveDataDateSetChartsV2` to "[]" and call `PIDProxy.FillFalseOtherList` first, so no earlier selection leaks in. I tap six named PIDs and check that `PIDProxy.SelectedCount` is 6 and `btnOK` is enabled. A seventh tap must disable it, and untapping must enable it again. The seventh tap is the boundary that matters. I reach the button through `FindByName` on the top page of the navigation stack, because the "show" text output probably does not expose enabled state.

For the saved-chart test I seed the setting with a JSON list for PIDs 12 and 13. The dump should show Engine speed and Vehicle speed as "on" and an unsaved one such as Throttle position as "off". After unticking Vehicle speed and tapping OKCount, the saved string must keep PIDCode 12 and lose 13, and `ScanList()` must hold only Engine speed. The `Preferences` entry must equal the in-memory setting, which catches a save that updates one but not the other.

The picker test covers two paths that never return a normal choice. `PIDSelectorV2.SelectAsync` with a preselected RPM PID, cancelled, must hand back that same instance, so I use `Assert.Same`. `PIDSelectorV3.SelectAsync` with an empty array should show a single "Error" row, and tapping it must complete with an empty list and pop the page. Both calls have to start on the UI thread, so I launch them via `Device.BeginInvokeOnMainThread` and keep the task to await after driving the UI. A hang here would point at a completion source that is never set.

Last, the zoom test removes the "ZoomMode" preference so it starts from the default. It pushes a `LiveDataMultiChartPageV2` with only vehicle speed and taps Zoom twice. The first tap should give `chartListView` RightToLeft and store `ZoomMode.Bottom`. The second should give LeftToRight and `ZoomMode.Top`, read through `PreferencesHandling.ZoomMode`. The chart tests end with "back" navigation so the next one starts on a clean stack.